The ApontamentoDeControle maintenance form (form 3353) in the Oficina control module no longer builds against the current Brabevex client framework. The search provider and the edit, delete, save, search and advanced-search handlers are set through the general form type, which probably no longer carries those entry-specific members. Some type names probably also resolve ambiguously across the imported Brabevex namespaces. The form should compile again and keep the same behaviour: the same toolbar handlers, and the same search screen (SelApontamentoDeControle, "frm:3353"). Operators depend on it to record maintenance control entries.

Right now the configuration block casts componBrabevexFrm to several framework types depending on the member. PKCompons and UndoHandler go through BrabevexDataForm. NewHandler, SetComplInfo, UpdateTreeHandler and LeaveExpansionHandler go through BrabevexForm. SearchProvider and the EditHandler, DeleteHandler, SaveHandler, SearchHandler and AdSearchHandler assignments also go through BrabevexForm. The framework seems to have moved those entry-screen members down to BrabevexEntryForm. New screens elsewhere declare their form component as BrabevexEntryForm, and search and parameter screens use BrabevexSearchForm and BrabevexParameterForm. So the BrabevexForm casts probably fail to resolve these members.

My fix is narrow. I recast only the six members that belong to data-entry screens to BrabevexEntryForm and leave every other cast alone. NewHandler, SetComplInfo, UpdateTreeHandler and LeaveExpansionHandler stay on BrabevexForm. UndoHandler, PKCompons and RefreshDescLineHandler stay on BrabevexDataForm. I could cast everything to BrabevexEntryForm, since it is probably the most derived of these types, but that would make the edit wider than the problem. Each cast would also stop showing where its member lives. The runtime instance has to really be a BrabevexEntryForm, or these casts throw InvalidCastException when the form is set up. I still need to check where componBrabevexFrm is declared and created in this form, and change that to BrabevexEntryForm if it currently builds a different form component.

The imports need attention too. Brabevex.Client.Component.Classes and Brabevex.Data appear to be no longer needed here, and they may no longer exist, so I drop both using directives. That leaves two names, BrabevexException and BrabevexThreadContext, that could probably resolve from more than one imported namespace. Brabevex.Context and Brabevex.Client.Context are both imported, and the exception type may have a sibling somewhere in the client tree. I add using aliases that pin BrabevexException to Brabevex.BrabevexException and BrabevexThreadContext to Brabevex.Client.Context.BrabevexThreadContext. I prefer that to qualifying every occurrence in the body, because one line per name settles it without touching the constructor signature or each catch block. I keep Brabevex.Context imported, because other types in the file may still come from it. I will confirm that after building rather than assume it.

Other code may break the same way. Any other place in this file that reaches SearchProvider or one of the five handlers through a BrabevexForm cast, such as teardown or a mode switch, needs the same recast. I still need to look for that. Sibling maintenance forms in this module probably follow the same template and may need identical treatment. The SearchProvider arguments stay exactly as they are: the namespace string, "SelApontamentoDeControle" and "frm:3353". SetComplInfo keeps "3353", FORM_VERSION and the entity name "PelsaZa.SGE.Entidade.ApontamentoDeControle".

One subtle case matters. If BrabevexForm still declares a same-named member that BrabevexEntryForm hides with new instead of overriding, the cast decides which one gets assigned. The framework would then read the entry-form slot, so casting to BrabevexEntryForm is correct. Staying on BrabevexForm in that situation would still compile but leave the toolbar buttons dead. I will check how these members are declared before relying on either reading.

For testing, the form must build. When the form is opened, the new, edit, delete, save, search, advanced-search and undo buttons must each reach their btnBrabevex*_Click methods, and the search must open SelApontamentoDeControle tied to "frm:3353". Opening the form must not throw InvalidCastException. The tree-update, leave-expansion and description-line refresh hooks should keep firing as before.